A handful of gameplay problems need fixing, and the match tests need to pin them down. Match setup is only checked for mission 1, so missions 2 and 3 could place the tank wrongly or get the wrong weather unnoticed. The damage camera shake ignores its configured strength, and nothing checks that it actually dies down. Using a medkit raises crew health, but the crew health bar on screen does not move. Choosing "No" on the quit prompt and then quitting again leaves the menu in a broken state. Each fix should be covered by a test that catches it if it comes back.

The match-setup test is a single fact that runs level 6 with the default mission. It asserts the fog density of 0.003, rain on, sparks off, the third skybox, and that the tank is parented under "Tankpoint". Missions 2 and 3 have their own spawn points and weather, and nothing exercises them. I'm turning the test into a theory over missions 1 to 3, with the spawn point name, fog density, rain and sparks as data: "Tankpoint" with 0.003 and rain, "Tankpoint2" with no fog density and neither effect, and "Tankpoint3" with 0.004 and sparks. I compare the three weather values as one tuple so a failure shows all of them at once. I'm dropping the skybox check rather than adding a fourth per-mission column; this test is about weather and spawn placement. For the theory to run, the test scene has to create "Tankpoint2" and "Tankpoint3" next to the existing "Tankpoint".

The shake test is weak. It asserts that the euler angles after damage are not zero, steps 200 frames, and checks that shakeDuration has run out. That passes whether or not the shake fades, and euler angles are a poor signal because a tiny negative rotation wraps to values near 360. In Shaking, the random rotation uses Random.insideUnitSphere without multiplying by shakeAmount, so the configured strength has no effect. I'm fixing that. In the test I measure tilt as one minus the dot product of the resting forward vector with the current one. The rest orientation is captured before Damageplayer. I record a tilt every frame while shakeDuration is above 0.01, then require the first ten samples to average more than twice the last ten. After that, the existing check that the rotation stays still stays in place. A very short shake would make the two windows overlap, but then the ratio check would simply fail, so it can't pass by accident.

For medkits, Consumablestore.healthused raises manhealth by 20 when it is at or below 90, but it never touches Manhealthslider. I'm setting the slider to the new manhealth inside that branch. The provision test then sets one medkit, puts manhealth at 30, calls healthused, and expects the slider to read 50.

The quit flow breaks because QuitYEs.NoButton rebuilds Screen1 from Resources, and the clone comes back named "Screen1(Clone)". QuitScreen looks the screen up as "Screen1", probably with the same lookup Changingscreens uses, so quitting again can't find it. Naming the new object "Screen1" fixes this. The old page-button row for QuitYEs no longer fits that theory, so it moves into its own menu test. That test checks that "No" restores Screen1 under the Canvas and removes the panel. Quitting again should then leave exactly one Quit panel, no Screen1, and no logged exceptions.

Finally, the final-mission test goes straight to finisheddelay after Match. I'm asserting that isGameStarts is true first, so a setup failure shows up there and not as a confusing coin or level mismatch later.